The e-CF acceptance test for sales checks that the monitor can query an accepted invoice by TrackId, but it never checks that the invoice can be printed. Printing electronic documents as PDF goes through the fiscal PDF export service. For purchases and returns, that service reads from views that do not line up with the documents the monitor lists. The goal is that PDF export works for every module. The accepted-sale test should prove that a real PDF comes out.

Right now, Definicion in the fiscal export service maps each module to a view, a report and a title. LeerDocumento always filters on Identificador_Id. Purchases use VCOMPRAS and returns use VDEVOLUCIONES. For purchases in particular, the id the monitor passes is probably the CXP_Id, so that lookup finds nothing and the method throws "No se encontró el documento". I'll have Definicion also return the id column. Purchases read TCXP by CXP_Id, returns read TVENTAS_DEVOLUCIONES by Identificador_Id, and sales keep VVENTAS. LeerDocumento will take that column. That is cleaner than adding per-module branches inside LeerDocumento or creating new views. The column name comes only from the fixed tuple, so it never comes from the caller.

In the sales test, after the TrackId query, I'll call ExportarDocumentoAPdfAsync with the row's Origen and the saved id. I'll assert that the bytes start with "%PDF". That pins down two things at once: the module string the monitor stores resolves to a report, and the rendering produces a real PDF. Purchases and returns would still need tests of their own.